The only in-level skill test we have checks that the health pack counts one use and goes into cooldown. It never checks that the pack actually heals. The turret and the grenade are not exercised in a level at all. As far as I can tell, the host does not apply a bought grenade damage upgrade to the thrown grenade. A turret dropped beside the pioneer may also collide with his beacon. The cooldown seconds are not wired to the slot either.

I want one journey test that covers the full loop: upgrade the grenade and equip it with the turret in Gear, then play a mission. In the mission, the health pack should heal. The turret, dropped while the pioneer faces diagonally, should kill enemies on its own. The grenade should explode with its upgraded damage. A ready slot should hide its countdown.

J23 currently opens a plain level, taps SkillSlot3 and checks the use count, the cooldown, the instance count and that the cooldown cheat clears it. None of that proves a skill does anything. It also never goes through Gear, so it never covers the path where an upgrade bought in the menu has to reach the prefab spawned in play. I want the session to start from the menu. It will buy one grenade damage upgrade (two taps on the upgrade button, as the other journey shows for level 1), equip SkillButton1 into the first active slot and SkillButton2 into the second, then enter the mission.

On the host side, several things need work. The grenade's SelfExploder should carry its damage and radius skills, so that the 60 base damage becomes 70 after one upgrade; the test pins that exact value. The beacon's collider radius of 1 probably overlaps the drop points about a unit around the pioneer, so I'll shrink it to 0.4. Each SkillSlot needs its cooldownBase, cooldownImage and cooldownText wired, so I can assert that the text is inactive while the slot is ready.

For healing, I'll hurt the player by 100 through getHit, tap the pack, wait, and require health to rise by at least a quarter of max health. "At least" keeps the check from being fragile to regeneration timing. The turret check has to isolate the turret. I'll turn on god mode, switch controls to type 2 so the pioneer holds fire, and deactivate RobotFriend1(Clone) so the buddy can't take the kills. Then I'll spawn three mobs and require a session kill count above zero. Rotating the pioneer to 45° covers the diagonal drop, where a blocked placement is most likely.

Finally, the grenade: tap slot 1, find the single SelfExploder whose name starts with PLAYER_SKILL_GRENADE, and assert that its dmg is 70. Because this journey touches a lot of host wiring, I'll also assert that no "Exception" appears in the session log.